The end-to-end fight test shows that tapping into a wolf fight opens the fighting scene, that the wolf pack joins the fight, and that the fight reaches its end screen. It never checks the disciple details that can be opened mid-fight. Tapping a disciple's head in the scene's bottom bar should open a details view that shows his gongfa's icon, and tapping the background should close it. The test should cover this so that a broken head button, a wrong skill icon or a panel that won't close gets caught.

Right now the test builds a strong disciple by editing the first RoleVO from FightReadyModel's fight role list, transfers to the map position, taps (14, 8) and only asserts that FinghtingScene started. Then it looks at FightingRunService's roleList and waits for FightEndUI. Nothing inside the scene is interacted with. So the bottom-bar RoleHeadUI, the DzFightingDetails panel and its stats item could all break without the test noticing.

To check an icon by name I need a known skill in the disciple's first slot. I'll set role.skillArr[0] from ConfigModel.creatNewSkill(18). The comment calls 18 the gongfa a recruit comes with, and with it the expected sprite is probably "skillIcon_18". After the tap I keep the scene object instead of just asserting on it. Then I find the RoleHeadUI started under obj_zsy_bottom_bottomGrid and click its obj_headBg. Next I locate DzFightingDetails under the scene's obj_zdxq panel and, under its obj_Grid, the shuxingItem. On that item I assert that obj_skillIcon0's UISprite spriteName is skillIcon_18. Clicking obj_zsy_bl_bg should close it, so I assert GameRun.Find on the panel returns null.

This runs before the existing roleList and FightEndUI checks. I open and close the details while the fight is still running, and I need the details gone before waiting on the fight's end. I still need to confirm that opening the panel doesn't pause or disturb the battle and break those later assertions. The shop test gets the same treatment: it opens ShopBuyUI from a shop item, checks the name and held count, then closes it by its mask.